The WeChat share button on Android creates Java bridge objects, the UnityPlayer class and the current activity, on every tap and never releases them. Repeated sharing can leak JNI references. The share call should behave exactly as before and clean up after itself each time.

Right now the click handler for MIBEBEXShareWX builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity through GetStatic<AndroidJavaObject>, and calls shareWX on it. Both wrappers hold JNI global references and stay alive until the garbage collector finalizes them, whenever that is. Each press adds two more, and the global reference table is limited, so heavy use or a long session could eventually cause trouble. AndroidJavaClass and AndroidJavaObject are IDisposable, so I scope both in nested using blocks and keep the shareWX call inside them.

I could cache the activity in a field to avoid recreating it. But that keeps a reference alive for the widget's whole lifetime, and it adds questions about when the cached object goes stale. Disposing per click is the smallest change that keeps the current behavior. If shareWX throws, using still releases both objects. The non-Android else branch stays untouched. A test on a device should confirm that sharing still opens, and that repeated taps do not grow the JNI reference count. Other places in the project that call into Java the same way probably need the same treatment, and I still need to check them.